Wrapping a V4 salary declaration totals element with the version-keyed cast table in SalaryTotalsType goes wrong: the V4 entry produces V5-typed data. V4 documents should wrap the V4 totals type so that version-specific handling and serialization stay correct.

The CastXElement dictionary in SalaryTotalsType maps each ElmVersion to a lambda that casts an XElement into the generated schema type and wraps it as an object. The V5 entry casts to Elm.Xsd.SalaryDeclaration.V5.SalaryTotalsType, which is right. The V4 entry also casts to the V5 type, probably a copy-paste slip. So anything read as V4 is wrapped as a V5 object. Code elsewhere that checks the wrapped object's runtime type, or writes it back out, would treat V4 data as V5 and could lose or misplace elements where the two schemas differ.

The fix is to point the V4 lambda at Elm.Xsd.SalaryDeclaration.V4.SalaryTotalsType. I assume that type exists with an explicit XElement conversion like its V5 counterpart. The other entries in this file and the sibling wrapper types probably deserve the same check for mismatched versions. A test should cast a V4 element through CastXElement[ElmVersion.V4] and assert the wrapped object is the V4 type. A matching test for V5 would guard both keys.